Screens that drive the shared sound manager each use a different, overlapping set of calls to mute ambience, mute sounds and switch background music. This screen still uses the older calls, so its audio handling is hard to follow and easy to get wrong. It should use the one consistent way to toggle ambient and sound muting and to start a music group.

When this screen opens, it sets ReadyPlayBgm and SoundMuted on SoundManager.Instance and calls changeBgm("fail", FadeMode.Inst). KillTweens clears those same two flags. ResetAudioState clears ReadyPlayBgm but unpauses with SetBgmPaused(false) rather than clearing SoundMuted. MuteAllAudio calls SetVoiceMuted(false) and then MuteAllSfx(false). The other screens are moving to the same small set of members: AmbMute and SndMute as assignable flags, PlayBgmGroup for music, and MuteAllSfx for effects. I am aligning this screen with them rather than keeping its own names, so every screen mutes and unmutes the same state.

The existing comment says the opening changes are undone by KillTweens, which clears both flags. That pairing has to hold: the open path sets AmbMute and SndMute to true, and both KillTweens and ResetAudioState set them back to false. After this, MuteAllAudio makes the same MuteAllSfx(false) call twice, which is worth a look. A test should check that after the fail screen opens, both flags are true and the "fail" group plays with FadeMode.Inst. It should also check that after KillTweens or ResetAudioState, both flags are false again.